Applying an "update" action to a complex child element has no effect on the object being updated. When a versioned change set says "update garant_dat" (or uks, uAny, and similar fields), the child change blocks are handed to the generic change-applying helper with no link to the field's current value. The nested edits therefore go nowhere, and the existing child stays as it was. Updates should modify the child object already held by the parent, so that replaying a change history gives the same result as the original edits. This needs to hold for every generated type with such fields.

In the action-dispatch switch, each complex child field (garant_dat, uks, uAny here) handles three action kinds. "delete" nulls the field. "set" replaces it with action.GetValue<T>(). "update" calls obvaRel.Xsd.UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). Any other kind throws "Invalid action kind". The "update" branch names only the type and the child blocks, never this.garant_dat or the others. Whatever ApplyChanges does, it cannot reach the instance on this object, so nested changes don't land where they should. That is the bug.

The direct fix is to pass the current field value as a second argument, for example this.uks. ApplyChanges can then walk the child blocks against the real instance, probably by having that instance apply its own actions recursively. The alternative the code suggests is to build a fresh object and assign it back, as "set" does. But the child blocks describe edits, not a full value, so rebuilding would lose the untouched members. Mutating the existing instance is correct.

The helper's signature has to change to take the target. Every generated call site across the other types must pass its field: garant_dat, ocAny, dat_ak, iid, zdroj_is, pm, _choice_0, lodAny, pracovnikAny and the rest. Otherwise the build breaks. One edge case is an "update" arriving while the field is null. The helper now receives null, and I need to check how it behaves: throw clearly, or create the instance. Since the result isn't assigned back, creating one silently would be lost, so a clear error is probably better. A test should build a parent with a populated child, apply an "update" whose child blocks change one member, and assert that this member changed on the same child instance while the other members stayed intact.